The DatasetParameterContainer partial class declares STD_LockingState_1, and several other shared fields, in more than one of its partial files. C# rejects duplicate members across partial parts, so the device model does not build. Each shared field should be declared once, with its name and type unchanged.

Today this file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject next to the instance-specific fields such as MDI_ModuleAvailable_3. The other partial files of the same class also declare it, and some of them also declare LocalUserLevel, STD_SWOptionActiveOverview_1 and ModuleInfo_ActInstance. Because all these parts merge into one type, the duplicates are a compile error. Removing any single copy does not help; every partial file but one has to stop declaring the shared fields. I am removing the copy here and not renaming it, because descriptors in this class name the field as a string in their DependencyAttribute lists. A rename would break those links without a compile error.

I still need to confirm that exactly one partial part keeps STD_LockingState_1, and likewise each of the other shared fields, with the same type. If none does, those string dependencies lose their target. A test should check that the class builds and that reflection finds one STD_LockingState_1 field. It should also check that the dependency names in this file still resolve to that field.